CommunicationDeviceCloud exposes Id, Name, DeviceType and Behavior as observable properties. However, there is no interface that callers can code against. The class also does not take part in the shared entity contract the way other generated entities do. It should be usable through an interface and participate in internal entity handling (change notifications, linked disposables) like its peers.

Right now the entity class only surfaces its properties through expression-bodied getters over backing fields such as DeviceType_ and Behavior_. Nothing declares an ICommunicationDeviceCloud contract. Presenters, tests and generic entity code therefore can't depend on an abstraction, and they can't treat this class as an IEntity or Pro.Entity.Properties.IInternalEntity. Other entities in the model, such as screens, recording presets and clear groups, are getting the same treatment. So I'll follow that pattern and not invent a bespoke wrapper.

In a second partial declaration I attach ICommunicationDeviceCloud and IInternalEntity. Alongside that I declare the scheduler, values factory, LoroMap, the typed observable backing fields, a CompositeDisposable and WhenChangeHappens. The interface extends IEntity and mirrors the four public properties with the same types. The existing getters should satisfy it implicitly, and I need to check that the field types in both partials agree. Constructor wiring of WhenChangeHappens and disposal of _linkedDisposables probably still need attention. A test should resolve the entity as ICommunicationDeviceCloud and observe a change through WhenChangeHappens.